The API method table declares history_last and history_updates as returning global::HistoryChange. That global type no longer resolves, or no longer matches what the history endpoints return, because history records now live in the shared Wow.Common.Data library. As a result, history data cannot be fetched or compiled against. Both history endpoints should deserialize into the shared HistoryChange type. The endpoint paths and the rest of the method table stay as they are.

Right now history_last and history_updates are declared as ApiGetMethod<NoParams, global::HistoryChange> and ApiGetMethod<NoParams, global::HistoryChange[]> against "history/last" and "history/updates". The project is moving onto shared Wow.Common code. Other files already pull in Wow.Common.WebRequests, and the response check now compares against WebResponseStatus.success. The canonical HistoryChange is Wow.Common.Data.HistoryChange, so the global-namespace type is probably gone or about to go.

I'll write the fully qualified Wow.Common.Data.HistoryChange in both the field type and the constructor, rather than adding a using directive. Every other entry in this table qualifies its type explicitly (global::, PelraTro...). A using for Wow.Common.Data could also pull in names that clash with the global:: entity types. The URLs and generic arity don't change, only the response type. Any code that reads these results still needs a look: it may depend on members of the old type whose names or shapes differ in the shared class, and those call sites will need adjusting. A test should call both endpoints against a sample JSON payload. It should check that a single object and an array both deserialize into Wow.Common.Data.HistoryChange with their fields filled, and cover an empty array for updates.